The wrappers in the PropertyLoader namespace that call into plugin functions are cluttered with single-use local variables. In nearly every method, the error message is read into a local named `error` and then thrown on the next line. Returned values such as the action count, the summary string and the output source location are handled the same way. This boilerplate repeats many times and makes the methods longer and noisier than needed. I want these spots tidied so each one reads directly, with no change to behavior, exception types, messages or return values.

Each wrapper method follows the same pattern. It reads a result code from `resultCodeProp` with `GetValNumber("", 0)` and, if the code is nonzero, fetches the message from `errorMessageProp` with `GetValString("", 0)`. The message goes into a local `error`, and the next line throws either `InvalidOperationException(error)` or `DllPluginException(error, <function name field>)`. The count getter does the same thing with its result: it stores the value from `numPLSupportActionsProp` in `count` and then returns `count`. The summary method does it with `summary` from `summaryProp`, and the source-location method does it with `outputSourceLocation` from `sourceLocationOutProp`.

These locals are assigned once and used once, so they add nothing. They don't label anything the property name doesn't already say, they aren't inspected again, and they sit right next to their only use. The repetition across about a dozen methods is the real cost, because it hides the part that differs between methods. That part is the function-name field passed to `DllPluginException`, such as `mImportAliasFuncName`, `mExportFuncName` or `mValidateImportFuncName`.

I'll inline each of these expressions at its single use. Another option is to pull the "check result code and throw" sequence into a shared helper, which the repetition clearly suggests. I'm holding off on that for now. The methods throw two different exception types, and some also read other outputs such as `defaultOptionsProp` afterwards. A helper would change the shape of every method and deserves its own review, while inlining is purely local and easy to verify by reading. I'll leave `resultCode` as a named local, since it feeds a comparison and reads clearly that way.

The main thing to check is evaluation order and side effects. Today the message is read only inside the nonzero branch, and after inlining it is still read only there, right before constructing the exception. The order of argument evaluation for `DllPluginException` doesn't matter here. The first argument is a property read and the second is a field, so neither affects the other. For the returns, the `(int)` cast on the count stays applied to the `GetValNumber` result, so truncation behavior is unchanged. The string returns pass through exactly what `GetValString` gives back. `GetValString` is called with the same arguments as before, so any exception it throws still propagates the same way.

Nothing outside these method bodies needs to change. The locals had no other readers, and signatures, exception types and messages all stay the same. The `defaultOptions` assignment after the error check in one method stays as it is, since it isn't a throw-away of the same kind. I also won't touch the stray whitespace inside one of the `if` braces here.

Because this is a pure refactor, existing tests should keep passing unchanged. If coverage is thin, a useful test would run a wrapper against a plugin stub that returns a nonzero result code with a known message. It would assert that the thrown exception has the right type, carries that exact message, and for `DllPluginException` names the expected function. Another test would confirm that a zero result code produces the summary string, the source location string and the truncated action count exactly as the stub provides them.